The detailed order summary page works, but its code is hard to read and maintain. Almost every access to the company object, the recordset and its fields is wrapped in explicit COM interface casts, so simple lines such as reading a field value become long and noisy. Some variable names, such as the recordset and the criteria table row, are short and say nothing about what they hold, and a few literal casts are redundant. I want this code cleaned up so it is easier to follow, with no change at all to the page layout, permission check or report output.

The page builds its filter form inside the `Menu.Visible` branch once two checks pass. The first is the `FormKontrol` session check. The second is a permission call, `HakKontrol`, made on the session company after casting `Session["KulSirket"]` to `NetOpenX.Sirket` and then to `NetOpenX.ISirket`, with the module number cast to `int`. Later, the report routine opens a `NetOpenX.NetRS` named `srk` and walks it with `while (!EOF)`. On every field read it casts the recordset to `INetRS` and the result of `FieldByName` to `INetField`. The logic is fine. What is wrong is that the casts hide it: one assignment of `FATIRS_NO` or `CARI_KODU` takes a whole screen width, and nobody can scan the column-filling sequence to see which field lands in which slot.

The coclass types `NetOpenX.Sirket` and `NetOpenX.NetRS` very probably expose their interface members directly, as interop classes usually do. If so, `HakKontrol`, `ReportQuery`, `OpenByUniDirectional`, `EOF`, `FieldByName` and `SonrakiK` can all be called on the typed variable. Likewise `FieldByName` should return a field type whose `AsString`, `AsInteger` and `AsFloat` can be read without the cast. I still need to confirm in the interop assembly that these members resolve without ambiguity. One case matters most: `Sirket` and `NetRS` could implement more than one interface with the same member name, and then the explicit casts would be doing real work. I also need to check that `DALRARO_MODULNO` already has a type that converts implicitly to the `HakKontrol` parameter, because dropping the `(int)` cast depends on that. The `(double)` on the `100.0` literal passed to `createTable` is plainly redundant, since the literal is already a double.

For names, I plan to rename `srk` to `rsSiparis` and `sw` to `kriterSatiri`. `srk` reads like a company abbreviation, yet it holds the order recordset. `sw` holds the `TableRow` that comes back from `addTableRowWithComponents`, into whose cells the `nr...` range controls are then added. I considered a helper that wraps the field read, but I dropped the idea. It would add a new indirection for a purely cosmetic goal, while removing the casts already makes each line short and keeps the calls recognisable to anyone who knows the NetOpenX API.

All control flow stays exactly as it is. That covers the `prvsipno` and `prvskont` change detection and the `FarkVeren` calls, the `e.Fark` and `tesmik` arithmetic, and the conditional columns driven by `chbTesCariBasilsin` and `chbTesTarBasilsin`. The `i` index increments and the `finally` block that nulls the recordset also stay the same. The renames must be complete in both methods, or the build fails. Because the `finally` references `rsSiparis`, that variable must remain definitely assigned, and it does, because the `yeniNetRS` assignment comes before the `try`.

Nothing else should need to change. The edits are local to this file, and the criteria rows and the permission number `16` stay as they are. If the compiler reports an ambiguous member on either coclass, I put back a cast at that one spot only.

For verification, the project should build cleanly. A user without permission 16 should still be refused, and a user with it should see the same form rows in the same order. For a fixed data set, running the summary before and after should give identical `DataTable` columns and rows. That includes a run with both checkboxes on and a run with both off, and orders with several `STRA_SIPKONT` lines, so that the running difference column and the `FarkVeren` grouping are compared too.